In the clash tool's Clash Selections tab, each selection set tile has a state button on its label. When a set's card is collapsed, clicking that button should open the card and make that set the one that "Add from view" targets. Right now a user can click the button on a closed set such as "Fit parts" and then use Add from view, but the entities land in the wrong set or in none. That is confusing and quietly puts data in the wrong place.

The tile panel `mSelectionSetTilePanel` has one tile per clash selection set. A label on each tile holds a small button that shows whether the card is open or closed. The `AddFromView` tool on `mClashToolbarsManager` puts the currently selected view entities into whichever set counts as the active one. I think the state button today only flips the card's visual state. It probably does not make that tile the panel's large tile, or it does not tell the control which set Add from view should use, so the target stays the first set or whatever was chosen last. The fix belongs in the state-button click handler. Opening a closed card should make its tile the only large tile, and the active set should come from that tile. That way the clash tool has one source of truth and not two that can drift apart. I still need to check how the Add from view handler resolves its target set.

For the test I'll dock a `ClashToolControl` with one job and two sets, "Columns" and "Fit parts". Then I'll select the job row, switch to the ClashSelections tab, and click the button on the second tile. The test pins down two things. First, `LargeTiles` holds exactly that tile. Second, after selecting C2 and running AddFromView, the entity counts are 0 for the first set and 1 for the second, which shows the entity went to the opened set and not the first one.